When an existing template stage with no expected or maximum time is opened in the stage details panel, the time fields show a default value instead of blank. That looks exactly like a new stage's default, so users can't tell that a stage has no time set. Stored stages with no time should show an empty field. New stages should keep their defaults.

StageDetailsPanel deserializes the stage from _MODEL. If nothing comes back, it falls back to a new TemplateStageModel and builds a TemplateStagePanel from whatever it ends up with. The time properties in that panel probably fill TimeInfo with a default whenever the stage's ExpectedTime or MaximumTime is null. The panel can't tell a null on a brand-new stage from a null on a stage that was saved that way. So I need to record whether deserialization returned a stage before the fallback, and keep that as a flag.

After the panel is built, I'll go through its TimeInfoPropertyModel properties. For a stored stage, I'll set TimeInfo to null wherever the matching value on the stage is null. A property named GlobalizationKeys.ExpectedTime maps to ExpectedTime, and any other time property maps to MaximumTime. That assumes there are only those two, which I should confirm. I'm doing this in the controller rather than changing the panel's defaulting, because other callers may rely on that defaulting. A test should check three cases: stored stages with null times give null TimeInfo, stored stages with set times keep their values, and new stages keep their defaults.